The controller that reads and writes a device's six shortcut-key states (F1 to F6) through the zkemkeeper COM object is hard to read. The device object is called EUserData, which says nothing about what it is, and every exit builds a response into a throwaway variable (result, result_1, result2) before returning it. Put even wraps its success return in a stray block. Please tidy Get and Put so the intent is clear at a glance. Every response, message text and connect/disconnect behaviour must stay exactly as it is today.

Both actions follow the same shape. Each creates a new zkemkeeper.CZKEM, looks the device up in the SQLite registry by Dev_ID, and returns an error response if the list count is not above zero. It then calls Connect_Net with the stored IP and the port parsed from text, and returns a connection-failure response if that fails. Inside a try whose finally calls Disconnect, it loops over keys 1 to 6. Get calls SSR_GetShortkey and gathers AutoStateModel entries. Put calls SSR_SetShortkey with the matching entry from the request. Any single failure returns early with a failure message.

The problem is readability, not behaviour. The CZKEM instance is named EUserData, which is unclear and misleading, because the object is the device session itself, not user data. Every return point assigns a freshly built AutoState or ResultModel to a local and returns it on the next line. The locals carry names like result, result_1 and result2 that only exist to avoid clashing with each other. At the end of Put's try, the success response sits inside a bare pair of braces, which looks like a leftover from an earlier structure. It adds an indentation level for no reason.

I rename the local to device in both actions and update every use: Connect_Net, SSR_GetShortkey, SSR_SetShortkey and the Disconnect in each finally. Every "build, assign, return" pair becomes a direct return of the object initializer. In Put I drop the stray braces and the blank line inside the not-found initializer. One alternative the code suggests is pulling the repeated lookup-and-connect sequence into a shared helper, since Get and Put duplicate it. I prefer to keep this pass purely cosmetic. A helper would have to return either a connected device or a ready-made error response of two different types, AutoState for Get and ResultModel for Put. That is a design decision in its own right, and it would hide the connect/disconnect pairing that the try/finally currently makes obvious.

The things I must not disturb are the observable outcomes. Each early return must carry the same result flag, the same message string character for character, and, for Get, the same Dev_Id. Returning directly from inside the try still runs the finally, so Disconnect is still called on every path after a successful connect. The two paths before the connect still return without disconnecting, as they do now. The lookup guard, the int.Parse of the port, the FirstOrDefault in Put and the fixed 1 and i - 1 arguments to SSR_SetShortkey all stay as they are. The existing comments describing them therefore remain accurate, and I leave them in place.

No other file needs to change. The rename is local to each method, and the public signatures of Get and Put are untouched. The response types are constructed with the same properties as before.

A test should pin down that each path yields the same response as before. An unknown Dev_ID gives the not-found message. A failed connect gives the network message. A failed key read in Get or a failed write in Put gives the corresponding failure message. Full success gives result true with an empty msg, and for Get the six collected states with the requested Dev_Id. With a stubbed device, the test should also check that Disconnect is called exactly once whenever Connect_Net succeeded, including when the loop exits early.